The slider/progress control's private drawing helper is hard to read. Its Graphics parameter is named `e`, which reads like event args, and the caller passes `e.Graphics` from the paint event into it, so the two `e`s get mixed up. The thumb rectangle calculations also wrap plain integer expressions in `(int)` casts that do nothing, which makes readers wonder whether a fractional value is involved. I want the drawing code to read clearly, with no change at all to what gets drawn or where the thumb is placed or hit-tested.

The control's paint override calls a private helper, `Paint(Graphics e)`, passing `e.Graphics`. Inside the helper, every draw call goes through that parameter. It sets `SmoothingMode`, draws `BackImage` and `maskBitmap` when `BackImage` and `SurfaceImage` both exist, draws the back and surface lines with `backPen` and `surfacePen` for either orientation, and draws the thumb image in its normal, hover or pressed form. Because the paint override also has an `e`, one name means a `PaintEventArgs` in one method and a `Graphics` in the next. That is a small trap for anyone reading or extending the code.

I'm renaming the parameter to `g`, the usual short name for a `Graphics`. The rename stays entirely inside the helper. The parameter is private and positional, so the caller that passes `e.Graphics` needs no change. I have to catch every use in the body: the smoothing mode, the two image draws, the four line draws and the thumb draws. A stray `e` would either fail to compile or, worse, bind to something else if any member with that name were in scope. The compiler should flag a miss, but I'll read the whole method anyway.

The second cleanup is the thumb rectangle. In the horizontal case the Y coordinate is `(int)(Height / 2 - PointImage.Height / 2)`. In the vertical case the X coordinate is `(int)(Width / 2 - PointImage.Width / 2)`. `Height`, `Width` and the image dimensions are all ints, so these are integer divisions and subtractions that already produce an int, and the cast changes nothing. I'll drop those casts. The other casts stay: they wrap expressions multiplied by `this.Value`, which is probably floating point, and there the truncation to int does real work. Removing only the no-op casts makes the remaining ones say "a conversion happens here", which is the point.

The same rectangle is computed a second time in a method further down, probably the one that works out where the thumb is for mouse hit-testing. It has the same redundant casts, so I'll simplify it identically. Keeping the two calculations the same in form matters. If they ever diverge, the drawn thumb and the clickable thumb would stop lining up, so I'd rather they read as the same formula. Folding them into one shared helper is tempting. But that is a structural change rather than a cleanup, so I'll leave it for separate consideration.

I looked for edge cases and found none that could change behaviour. Integer division still truncates exactly as before, because the expressions are evaluated the same way with or without the outer cast. Small sizes, odd sizes, or a thumb larger than the control could give negative offsets, and those come out the same either way. The null checks on `BackImage`, `SurfaceImage` and `PointImage` are untouched. So is the state logic choosing among `pointImage`, `pointImageHover` and `pointImagePressed`, including its fall-back to the normal image.

Since this is meant to be behaviour-neutral, the check is that output is unchanged. A useful test renders the control into a bitmap at several `Value` settings, for both horizontal and vertical orientation and for each thumb state, and compares the pixels with a rendering made before the edit. A cheaper test asserts that the thumb rectangle from the hit-test path matches the expected integer coordinates for a few widths, heights and image sizes, including odd ones where the integer division truncates.